Two report step-four imports appear to replace more stored data than they bring in. Importing a shop's FBA stock reports seems to drop the inventory-health (planning) rows that another shop holds for the same SKU, FNSKU and ASIN. Importing an inventory ledger for one month seems to drop the ledgers of earlier months for the same product. Each import should replace only its own shop's data for the period it covers and leave other shops and earlier months untouched. Otherwise multi-shop planning and month-by-month ledger history are silently lost on every run.

The two step-four tests in this file only check the end state through Assert.Single. After the FBA stock import, the test expects exactly one FBAManageInventoryHealthReport row with Available 5. After the report import, it expects exactly one InventoryLedgerReport. Both tests clear the tables first. An import that deletes every row for the product, or the whole table, before inserting would therefore pass just as well as one that replaces only its own slice. The tests say nothing about what happens to neighbouring data, and that is the gap I want to close.

For the FBA stock step, the neighbour that matters is another shop. I plan to seed, before running the job, a health-report row for the same Sku "123456-A", Fnsku "X001" and Asin "B001", but with ShopID set to shop.ShopId + 1, ShopName "Other", Available 1 and ServerName "other". After the run, the rows ordered by ShopID should give Available values of 5 then 1. That proves the import wrote this shop's value and left the other shop's row alone. Matching on product identifiers alone is probably what the delete-before-insert does today, and a shared SKU across shops is exactly where that breaks. The other assertions in the test stay as they are: the stock rows all carry shop.ShopId, and there is a single fee-preview row and a single excess-inventory row.

For the ledger in the report step, the neighbour is time. I plan to seed a ledger row for the same shop and product with Date "03/2024" and ServerName "old". After the run, the set of dates should be exactly "03/2024" and "04/2024". I then pick the "04/2024" row explicitly and keep the existing balance and location checks (StartingWarehouseBalance "10", EndingWarehouseBalance "7", Location "US"). If the import replaces by shop and product without regard to month, the March row disappears and the date assertion fails. A re-import of the same month should still replace that month's row, and the existing single-row expectations for fee preview and listings still hold.

I could instead assert on the delete statements or the filters the jobs build, but the tests here work at the level of TestHost rows. End-state assertions keep them independent of how the replace is done. The processing code behind these steps probably needs its delete scoped by ShopID for the health report and by ShopID plus Date for the ledger. I still need to look at where those deletes live and whether FBAStocks or the excess-inventory table share the same pattern.

The seeded rows must use values the import could plausibly collide with: the same Sku casing and the same identifiers. Otherwise the test passes even with a broad delete. The ordering by ShopID and the sorted date comparison make the assertions independent of insertion order.